The events on a watch rule (filters, attributes, notify filters, excluded locations, change kinds) each use their own handler shape with the watch rule as the first argument. Observers want the usual "sender, value" form so they can subscribe uniformly, and the rule's behaviour needs test coverage.

Today this file declares five namespace-level delegates: FilterEventHandler, AttributeEventHandler, NotificationEventHandler, ExclusionEventHandler and WatcherChangeTypeEventHandler. Each takes a WatchInfo followed by the changed value (a Filter, FileAttributes, NotifyFilters, WatchLocation or WatcherChangeTypes). That ties every subscriber to WatchInfo and departs from the normal .NET event pattern. I want handlers of the form (object sender, value). A subscriber can then attach an anonymous method to AddFilterEvent that takes object sender and a Filter, without knowing the concrete type. So I am dropping these five declarations rather than keeping them next to a second set. Keeping both would leave two competing shapes for the same events.

Every event declaration and every raise site in WatchInfo has to move to the new shape. Existing subscribers elsewhere probably cast or use the WatchInfo argument, and they still need a look. A test should pin a few behaviours. Adding "DOC" and then "doc" fires the add event twice but keeps a single filter. Deleting with a different case removes that filter. Adding and removing an excluded location updates IsParentPresent as expected.